TypeInformation mis-parses generic type names. For int? it reports a namespace and class name taken from inside the type argument instead of "System" and "Nullable`1". The SQL-to-CLR mapping also returns the wrong types: SMALLMONEY and MONEY give integer types, and a bare FLOAT gives float instead of double. Parsing nullable names should round-trip, and money and float columns should map to types that hold their values.

Today the name parser strips every '[' and ']' and then splits on the first comma. For a name like System.Nullable`1[[System.Int32, ...]], ... that leaves "System.Nullable`1System.Int32". Taking the last dot then yields a nonsense namespace and "Int32" as the class name. A name with no dot at all gives a classnameIndex of -1, so Substring(0, classnameIndex) would throw. I want to remove brackets only when they wrap the whole name, which is the nested-class case the comment describes. Assembly information should be cut at the first comma after the final ']', and the class name should start at the last dot before the first '['. This keeps the type arguments intact instead of inventing a separate generic parser. Clamping the index to zero gives an empty namespace for dotless names.

The mapping switch also needs fixing. SMALLMONEY and MONEY should become decimal, and bare FLOAT should become double, since its default precision is 53 bits. REAL stays float. The test should check that parsing the Nullable<int> full name gives "System" as the namespace and typeof(int?).FullName as the full name, and that it matches the result from the assembly-qualified name. It should also pin FLOAT, MONEY, SMALLMONEY and TIME. I still need to check that TIME already maps to TimeSpan.